Several battle rules have no tests, so they could regress without anyone noticing. Nobody checks that cleave targeting gives no target once every hero is dead. Nobody checks that a timed attack increase lasting more than one turn expires on schedule. Nobody checks that effect text like "Damage#1.5#10#atk" reads correctly on a device whose locale writes decimals with a comma. Nobody checks that the compact team string form decodes into the expected six slots. I want these pinned by tests.

The existing targeting test kills every hero and then checks the standard, all and weakest choices. Cleave is a separate targeting path and should behave like standard here, returning null rather than a list or an index. The attack buff test already covers a one-turn increase wearing off. A two-turn increase exercises the duration counter across more than one Tick/End cycle. After applying AddAtkIncrease(10, 2) and running Tick, End, Tick, I expect the hero's atk to sit at base plus 20, and I expect the second End to bring it back to base. That catches off-by-one mistakes in how the remaining turns count down.

Effect parsing is the riskiest case. The data files always use a dot as the decimal separator. If StringToEffect or EffectToString goes through the current culture, a German-locale device would misread 1.5. In the parsing test I set CultureInfo.CurrentCulture to de-DE before parsing, keep the same assertions on name, values, strings and the round-trip text, and afterwards set it to InvariantCulture so later tests are unaffected. The reset only runs if the assertions pass, and it sets invariant rather than whatever culture was there before. I accept that for now, but it is worth a second look if other tests depend on culture.

For the team encoding, the test already decodes units. I add a direct check of CustomExtension.TeamInts on "3abA#101#202", expecting 101, 202, 101, 0, 0, 0. That pins how the header maps the listed ids into slots and that empty slots come back as 0.